The scale and printer driver class in the K.WeighService namespace stores every SDK return code in a local named `flag`. In the weight-polling path, the deserialized reading is held in a variable called `ab`. The names imply a boolean and say nothing about the value. Readers must check each call to learn that zero means success and anything else is an error code, and `ab` hides that it is the parsed weight payload. Please give these locals descriptive names throughout the class so the code reads clearly during troubleshooting, with no change in behaviour or log output.

Every method here that calls into the weighing SDK follows one pattern. It declares an int, assigns it the return of a native call such as term_init, close_term_init, shelling_command, zero_set_command or yk_open_device, logs it, and then branches on it being zero or non-zero. That int is always called `flag`. The print path does the same with `var flag = yk_print_raster_bmp(st, 0)`. In the weight read, the JSON from get_term_weight_ad_call_back_data is deserialized into a BaiLunSiWeightField held in `ab`. That object feeds IsStable, the decimal place count, WeightOut and TareWeight.

The problem is readability, not behaviour. `flag` suggests a boolean or bit mask, but every use compares it to 0 as a status code or interpolates it into log lines like "Open:", "Close:", "SendTare:" and "SendZero:". `ab` gives no hint of what it holds. I plan to rename `flag` to `result` and `ab` to `weightField` everywhere. `result` matches the meaning (the SDK's return code), and `weightField` echoes the type name without being verbose.

I also considered leaving the names alone and adding comments, or wrapping the return codes in an enum or bool helper. Comments repeat the same explanation at every call site and don't fix the misleading name. An enum or helper would change the shape of the code and risks altering which values count as success. A plain local rename makes no semantic change. The conditions `result == 0` and `result != 0` keep exactly the same comparisons, and the exception in Open still carries `sbError.ToString()`.

The log text needs care. The interpolated strings use the variable only as a value, such as `$"Open:{result}---..."`, and the literal prefixes stay as they are. Log output therefore stays byte-for-byte the same, which matters if anyone greps production logs for those prefixes. The Chinese messages such as "连接成功" and "Close 返回状态:" are untouched. In the weight read, the cast `(int)(weightField?.MeterageResult?.StableState)` keeps its current form, and so do the DecimalPlace and weight casts. I am not reworking null handling or the surrounding try/catch as part of this, because that would be a behavioural change. Local `xiaoshudian` is also out of scope for this rename.

Every `flag` is a method-local, so no field, property or public signature depends on the name. No other file should need edits. I still need to check that no local named `result` already exists in any of these scopes, especially the print loop where `var result` sits inside an if-branch, so the rename cannot shadow or collide. The P/Invoke declarations and the BaiLunSiWeightField type keep their names.

Since nothing observable changes, no new unit test is really needed. The native SDK calls make the class hard to test in isolation anyway. The main check is that the project compiles. A useful regression check is that Open still throws with the sbError text when term_init returns non-zero, and that a successful weight read still sets WeightOut, TareWeight and IsStable as before. If there is a harness that stubs the SDK, a quick comparison of log lines before and after would confirm the output format has not drifted.